In the file-name extraction preview (Form抽出確認＿ファイル名), a search from the 検索 menu brings back columns that should stay hidden, so the preview shows internal columns after a search. A search should leave the column layout exactly as it was, with only the four normal columns visible, and the matching file should come first in the list.

The preview's search path calls SerMoji, which probably binds DataGridView1 to a copy of the data. Rebinding makes every column anew, so the visibility and layout that DGVset applied when the dialog opened are lost, and the hidden columns appear again. I could hide the columns again inside SerMoji or keep the old column objects. The simpler fix is to call DGVset again right after SerMoji returns in the search handler. It already defines the layout in one place, so the search result gets the same columns as the first display. Any other place that rebinds the grid probably needs the same call, and that still needs a check.

The test opens the preview through Form1 the way a user does: select TabPage2, point TextBox2 at a folder holding a.txt, c.txt and b.doc, and click ButtonKakunin. Once the grid is enabled, it answers the Form1検索 dialog with "doc" and runs the 検索 menu item. It should check two things. The first cell must read "b.doc". The column visibility must be exactly four visible columns followed by three hidden ones, so that any hidden column reappearing makes the test fail.